Two bugs in the loading screen need fixing. The forced-update prompt compares the wrong value against the next version date, so it appears or stays hidden at the wrong times. The scene-loading progress display sits at zero instead of climbing while the scene loads.

In 强更判断, CurrentTime is built as DateTime.Now.Year + DateTime.Now.Month. A sum like that does not tell months apart across years, and it is in a different form from a year-month date. NextVersionTime is probably stored in YYYYMM form, so the comparison against it is meaningless. I will encode the date as Year * 100 + Month, which orders correctly and matches that form. I still need to check how NextVersionTime is written wherever it is set. The strict greater-than means the prompt appears only after the stored month, not during it. I am keeping that as it is.

In the loading coroutine, (int) async.progress * 100 casts the fraction before multiplying. Any value below 1 truncates to 0, so progress stays 0 and nDisPlayProgress never advances inside the loop. I will put the multiplication in parentheses before the cast. Tests should check a date just after NextVersionTime in the same year and one in a later year, and that progress reaches 89 when async.progress is about 0.9.